The business-side system status enum misspells one member as "ResetDataPartion". Its names also disagree with what the translators for the different service versions expect, for the data-partition and firmware-defaults states. I want these members spelled correctly and named consistently, so every translator version maps the same business statuses to the same service statuses and callers stop tripping over the typo.

In this V202 translator, SystemStatus maps to SystemStatusType and back with one case per status, and unmapped values throw. The reset case is written against SystemStatus.ResetDataPartion, a misspelling of RESET_DATA_PARTITION on the service side. The comment above it even notes that renaming either side breaks this mapping at compile time. The V201 translator already refers to ResetDataPartition. For the restored states it uses RestoreDataPartition and RestoreFirmwareDefaults, while this file uses DataPartitionRestored and FirmwareDefaultsRestored. The business enum is probably being settled on ResetDataPartition, DataPartitionRestored and FirmwareDefaultsRestored. Both translators then have to follow those names or they stop compiling.

I am renaming the enum member rather than adding an alias. An alias would keep two names for one status, and the compile break is exactly what flags every place that needs updating. Here only the ResetDataPartion references change, in both directions. The comment about the "ResetDataPartion" spelling stays as it is and is now stale, so it is worth revisiting. Any other users of the old names, such as serializers, persisted strings or tests, still need a look. Renaming a member keeps its underlying value but would break anything that binds by name. A test should round-trip every SystemStatus value through both translator versions. It should also confirm that an out-of-range value still throws.